After winning a level, if the player doesn't tap and just waits, the run turns into a loss. The Game Over screen appears and GameOverLevel/MaxLevel analytics fire. The skippable-ad counter also changes. A finished win must stay a win until the player moves on.

In the victory branch of PlayerController, the Rigidbody2D is frozen on X, Y and rotation and set to non-simulated, and the animator is turned back on. The controller script itself stays enabled, though. Its per-frame logic probably keeps running after the win and eventually takes the loss path. That path shows GameOver, logs GameOverLevel/MaxLevel, and touches ReklamaPropuskaemaja. I could add a "victory reached" guard to every loss check. But disabling the PlayerController component right after the rigidbody is frozen stops all of its updates in one place. The NoADS/interstitial bookkeeping that follows still runs in the same call, so it is unaffected. I still need to look at whether any coroutine or other component later expects this controller to be enabled.

The existing victory test already checks the text, gems and level. I'll extend it: record ReklamaPropuskaemaja, advance 3 seconds with no tap, then assert Victory stays active, GameOver stays inactive, no GameOverLevel or MaxLevel event was logged, and the counter is unchanged.